The rules for who may manage an album, and which comments a user may act on, are written out separately on several PhotoAlbums pages. The album edit/delete and comment batch checks should share one definition with the existing helpers, so the pages cannot drift apart.

Today the album rule (administrator, manager, or CreateUser equal to UserId) lives as a private helper on one page. The album edit page writes the same rule inline twice: in the recycle-bin delete and, negated, in the save path. Likewise, the comment-scope rule (ID > 0, same ModuleId, and for a non-administrator only comments on his own albums) is a private helper on the comment edit page. The comment list's batch status loop repeats it inline. Keeping these copies in sync by hand is how one page ends up stricter than another. Rather than copy the private helpers to each page, I am moving both onto the shared base class as public methods, next to the licence property, and deleting the private copies.

Every caller then uses one definition. The save path turns into a plain negation of CanManageAlbum, which keeps its meaning. The `&&` order does not change, and the caller still checks modelEdit for null first: IsInCommentScope checks ID and ModuleId before it looks up the album. What FindByKeyForEdit returns for a missing album still needs a look. Tests should check that a non-owner cannot save or delete an album, that an administrator can, and that batch status changes skip comments from other modules or on albums the user does not own.